A fresh install and the "retry after failed verification" of that same install do not behave the same way today. The first install runs with one receipt/backup mode, but the retry of a full install runs with a different one. Updates and their retries already agree. So a user whose verification fails and who presses retry can end up with a different backup and receipt than a clean first run would give. A retry should behave exactly like the operation it repeats. The modes should be named for the operation, full install or update, so they cannot drift apart again. A cancelled install or update should still end as not successful.

Right now the update flow calls `InstallReinstallAsync` with `InstallReceiptMode.BackupModsOnly`. The comment there says only mod files are copied, so other files and settings in the folder stay as they are. The verification-retry handler picks `BackupModsOnly` when `retry.Update` is set and `BackupAll` otherwise. The normal install path passes `InstallReceiptMode.Merge`. So the same full install runs as `Merge` the first time and as `BackupAll` on retry, and the receipt and backups can differ depending on whether a retry happened. That is the real bug. The naming adds to it: two of the modes are named after a backup mechanism, which makes it easy to pick the "wrong but plausible" one at each call site.

I don't want to just swap `BackupAll` for `Merge` in the retry branch. That fixes this one call but keeps three mode names for what are really two operations. I'll collapse the enum to two values named after the operation, `Full` and `Update`. The install path and the full-install retry then both pass `Full`. The update path and the update retry both pass `Update`. The comment above the update call gets reworded to match. The enum definition and the handling of the mode inside `PackageTransfer` have to change too. I still need to check whether `Merge` and `BackupAll` did different things there, and which behaviour `Full` should keep. Probably it should keep what a first install did, since that is the path users hit most. Any other callers or persisted values that name the old modes also need a look.

The branch that finds `.renmeren-install-recovery.json` calls `RepairCommittedAsync` and takes no mode, so it is unaffected. In both cancellation handlers I'll pass `false` to `FinishTransfer` explicitly. Right now they rely on whatever the second parameter defaults to, and a cancelled run must clearly be reported as not successful. The messages themselves stay the same.

Tests should pin down three things. A full install and its verification retry produce the same backup set and receipt. An update and its retry both leave non-mod files and settings untouched. A cancelled install or update finishes in the unsuccessful state with the "files kept for retry" message.